The print client's file-transfer protocol types (message status, command codes and the message envelope) are internal to the print files namespace. Other parts of the system, such as business logic that talks to the file backup server, cannot reuse them. Today the client can only upload. We want it to download and delete files on the server. We also want the protocol types shared, and they must match the file backup server's command and status vocabulary.

Right now MsgStatus, MsgCmd and MsgData sit in GalbeNex.Print.Files with internal visibility, and MsgCmd only goes up to CloseFile. The client also needs GetFile and DeleteFile, and business code probably wants these types from outside the assembly. So I'll move them, along with CreateFileModel, FileDataModel and GetFileDataModel, into GalbeNex.FileBackup.DTO and make them public. The client file then needs a using for the new namespace. I'll add OpenFile, GetFileData and DeleteFile as 6–8, continuing the existing sequence.

The backup server uses different names for the same status values. It says Succ, Exception, TokenError and NotSupport. I could define a second enum, but that would mean converting between two enums that share numeric values. Aliases inside MsgStatus keep a single type: Succ = OK, Exception = ServerError, TokenError = NeedLogin, NotSupport = Unknown. For the backup-only commands I'll start numbering at 15, because the print server's separate MsgCmd in GalbeNex.Print.DTO uses 9–14. A collision there would make messages ambiguous if the two ever get mixed up. Tests should pin the numeric values, confirm each alias equals its original value, and run a GetFile round trip that ends when index reaches length.